Creating a favorites group without a Parent fails validation badly. The Parent-is-empty rule fires, yet the ObjectId and TypeId rules still reach into the missing Parent. A request with no Parent should report only the empty-Parent failure, cleanly.

In CreateFavoritesGroupRequestValidator, the constructor sets up independent rules. RuleFor(x => x.Parent).NotEmpty() rejects a missing Parent, and the comment above it admits that the next two rules still read Parent.ObjectId and Parent.TypeId, because each rule runs on its own. So when Parent is null, those property reads have nothing to dereference. That probably throws, or at best piles follow-on errors onto the one real problem.

I'll guard both child rules with When(x => x.Parent != null) so they only run when a Parent exists, and update the comment to match. Another option is a child validator through SetValidator on Parent, but that means a new class for two checks. Cascade settings also won't help, since the class-level one stops after any failing rule, not just the Parent rule. Name stays as it is, with no validator. Tests should check that a null Parent gives exactly one failure, on Parent. They should also check that a present Parent with ObjectId 0 or an out-of-range TypeId is still rejected.